The parasite class has a private field named just `amount`. It lacks the underscore prefix its sibling fields use, and the name does not say what it counts. It holds how much satiety the next feeding adds, and it resets afterwards. Rename it to match the class's conventions and make its purpose clear, with no change in behaviour.

Right now `amount` starts at 1. When a buff is chosen, `amount` is set to `chosenBuff.Price` and then `FeedParasite` is called. `FeedParasite` adds `amount` to `_currentSatietyParasite` and resets it to 1, so the price applies to that one feeding only. The logic is fine. The problem is the field name: it breaks the `_camelCase` pattern of `_currentSatietyParasite` and the other fields, and "amount" could be read as a price, a count, or a stack size.

I'll rename it to `_feedAmount`. That ties it to `FeedParasite` and the per-feeding semantics. I'm keeping it a field for now rather than turning it into a parameter on `FeedParasite`, which the set-then-reset pattern hints at, because other callers of `FeedParasite` probably rely on the default of 1, and that refactor is a separate change. The comment near the buff path mentions the name, so it needs updating too. I'll also check that nothing else references the old name. Existing tests on the satiety gain and the level-up carry-over should pass unchanged.